Several test classes each copy the SDE sample and the Oracle-side database (sde/PipeSDE.db and oracle/PipeCheck.db) before a test and write them back afterwards. Each also clears the geodatabases the process keeps open, so the next start reads the files again. In the import-job tests this logic is copied by hand and shells out to readlink to find each file's real path. All these copies have to be kept in step. The save-and-restore should live in one place that every such test uses, so it behaves the same everywhere.

Right now the import-job tests build their `databases` dictionary in the constructor. For each of the two database files they run `readlink -f` on the path under `Application.StartupPath` and keep the bytes under the resolved path. `Dispose` closes stray forms and calls `base.Dispose()`. It then writes the bytes back and reaches by reflection into `MemoryWorkspaceFactory`'s private static `workspaces` map, calling `Dropped` on each workspace and clearing the map while holding a lock on it. The same block appears nearly word for word in the data-export job tests and in the version-manager rollback test. That last one already keys the files off `AppDomain.CurrentDomain.BaseDirectory` without readlink.

I'm putting this into the shared test-start helper as a keep step and a put-back step. The keep step reads both files from the base directory, and I'm dropping readlink for it. Writing through the program folder's links should still land in bin/'s files, which is what the old readlink step was protecting. The rollback test probably already relies on that, but the link behaviour still needs a check. Here the field initializer can call the keep step directly, because this class does nothing before it that touches the databases. `Dispose` keeps closing forms and calling `base.Dispose()` first, then puts the databases back. With that, the `System.Collections` using is no longer needed.

Order matters. The workspaces must be dropped only after the files are rewritten, and only after the program has shut down, so nothing reopens the old state. A test should pin this down: after a test changes rows in the SDE file, the next test that starts the program sees the original rows again.